Loading an AnlagenteilNew or Equipment XML file fails when another program has that file open, for example an editor or a process still writing it. The load then returns null. Reading these files should work even while someone else holds them open, since the loaders only need to read.

Both loaders open the file with `new FileStream(fName, FileMode.Open)` and nothing else. With only a mode given, the stream asks for read-write access and allows only read sharing. So the open throws if another handle already on the file is writing it or does not share write access, and it also blocks other writers while it is held. The surrounding try/catch turns that failure into the same null result as every other failure, so a locked file looks like a bad or missing one. The deserializer only reads, so I will ask for FileAccess.Read and allow FileShare.ReadWrite. Then handles that other programs already hold for reading or writing no longer block the open.

I will fix both the AnlagenteilNew and the Equipment loaders the same way. One edge case remains: if a writer changes the file mid-read, deserialization can fail on a partial document and still return null. A test should hold the file open for writing in another stream and check that loading still returns the object.